The calibration controller in PRIROLOR.BasicEnv.Application no longer builds against the current hardware and platform enumerations. It still refers to member names that the shared types no longer define: input sockets, transducer families, sensitivity units, channel selection, physical unit system, calibrator types, and parameter data types and change kinds. Its sibling calibration and transducer screens are being brought in line with those names at the same time. This file needs the same treatment, so that the calibration screens compile together and keep choosing the same transducer, calibration unit and reference-level behaviour for each channel and transducer family as they do now.

Today this controller is written against an older set of enumeration members. It picks the rear-socket transducer with InputEnum.Rear and the top socket with InputEnum.Top. It tests families with FamilyEnum.Microphone, VectorGeophone and VectorAccelerometer, and switches on SensitivityUnitEnum.SPL, Vector and Voltage. It maps ChannelUsed.Ch1 and Ch2 to TChannels, and compares PhysicalUnit against MetricUnit. It builds its calibrator parameters with ParameterDataType.ShortStringParameter, Enumeration and RealNormal, and with the calibrator types BK4231, BK9181, BK9184 and BK4294. The AfterChange handler filters on ParameterChange.ScalarValue. The neighbouring files are moving to names such as ChannelUsed.Channel1, TChannels.Ch2, InputEnum.RearSocket and ParameterDataType.Enum, so these old references probably no longer resolve.

The fix is a rename pass, not a redesign. I keep every switch, condition and unit decision where it is and only swap the member names. The microphone, auxiliary-family and accelerometer branches, with their dB, m/s² or g, and V units, stay structurally the same. So do the reference-level lock under UseAutoDetect and the channel-to-TChannels mapping. Sensitivity units become V_Pa, V_ms2 and V_V, the metric check becomes PhysicalUnit.SI, and the channel cases become Channel1 and Channel2. The top-socket checks in the two calibration-history handlers become InputEnum.TopSocket. The scalar-value filter in myParameter_AfterChange becomes ParameterChange.Value, so the handler still returns early on anything that is not a value change. The serial number, type and level parameters become String, Enum and Double.

I want to drop the using for PRIROLOR.BasicEnv.Common and qualify the family type as Hardware.FamilyEnum everywhere it appears. That includes the local variable in the unit-output method. This probably avoids resolving FamilyEnum against the wrong namespace. Qualifying it explicitly seems clearer than relying on import order, and it matches how the sibling controller already writes Hardware.InputEnum and Hardware.TChannels. I still need to check that nothing else in this file depends on the Common import.

The mappings need care where the new name is not an obvious spelling of the old one. The geophone family branches become Hardware.FamilyEnum.Auxiliary. Those branches still carry comments and unit choices that talk about geophones in m/s² or g, so I should confirm that Auxiliary really is the family those transducers now report. The rear-socket case in the input switch becomes InputEnum.Direct, while the sibling controller uses InputEnum.RearSocket for the same GetRearSocketTransducer call. I have to check which member the setup parameter actually holds for the rear socket before settling on it. Otherwise the default branch and the top-socket transducer would silently be picked. The calibrator type list becomes Custom, Type4231, Type3541, Type4297 and Type4294, and those new members need checking against what GetCalibrationLevelUnit and the persisted data expect for each type.

Beyond this file, the other calibration and transducer screens move to the same names, including InputEnum.RearSocket, InstrumentTypes.Type2270 and similar, and TChannels.Ch1 and Ch2. The model's data-type translation tables also change. Any remaining references elsewhere to the old members will probably fail to build and need the same treatment. Localization keys are derived from parameter names, which I am not changing, so they should still match.

A test should pin down the behaviour the names encode. For each transducer family it should check that the calibration unit comes out as dB for a microphone, V for an accelerometer, and m/s² or g for the auxiliary family depending on PhysicalUnit. It should check that reference-level editing is disabled under auto-detect for the microphone and auxiliary families. It should check that each socket input selects the matching rear-socket or top-socket transducer for both channels. It should also check that the calibrator-type parameter offers exactly the five expected values and that only value changes reach the handler's switch.